Right now SendTestEmail and SendEmail in daltaRa.Connectivity return true and send nothing. Callers think a message went out when none did. Both should really send through the mail server set in the program's configuration. They should report failure honestly, so that a test email shows whether mail setup works.

Both methods are stubs that return true no matter what. Any caller that checks the result gets a false success. The test email can only mean something if SendEmail actually reaches a server. So I'll have SendTestEmail delegate to SendEmail with a fixed subject and body. SendEmail will use the standard system.net/mailSettings/smtp configuration, which SmtpClient picks up for host and port. I read the SmtpSection only to get the From address. This way the server details live in config and not in code.

There are a few edge cases. An empty address falls back to the configured sender, so a bare test email goes to ourselves. An empty password leaves credentials at whatever the config supplies; otherwise I build a NetworkCredential from From plus the password. Any exception, including a missing section or a bad address, returns false instead of throwing, since callers expect a bool. Tests should pin down that an unreachable host returns false.